Clicking start repeatedly, or triggering it again while a previous start is still in progress, can launch the executable more than once. Also, process output lines can arrive on background threads while the UI reads the accumulated output, which risks corrupted or inconsistent text. Starting should happen only once at a time, and reading or appending output should be reliable regardless of thread.

The start path checks StartCommand.CanExecute(null) and, if true, queues ExeStart on the thread pool. CanExecute probably reflects whether a process is already running, but between queuing the work item and ExeStart actually launching the process there is a window where CanExecute still says yes, so a second click queues a second start. I'll add a volatile flag that is set just before queuing and cleared in a finally block in ExeStart, so it resets whether the launch succeeds or ends in the catch that shows the error box. I check the flag together with CanExecute rather than changing CanExecute itself, since that would also require raising CanExecuteChanged and touching the RelayCommand wiring. The check-and-set isn't atomic, but the start method is probably called from the UI thread, so a volatile bool is enough there.

Separately, AddOutput appends to a shared StringBuilder, likely from process output callbacks on other threads, while the Output getter calls ToString, possibly from the UI thread. StringBuilder isn't thread-safe, so I'll lock on _output in both places. OnPropertyChanged stays outside the lock to avoid holding it while handlers run. A test should pin down that two rapid start requests produce a single launch, that the flag clears after a failed start so a retry works, and that concurrent appends lose no lines.